The fulfilment sales import screen opens, but its controls do nothing. Loading the screen does not put it into a fresh import state. New does not clear it, Close does not close it, and the dealer button and link do not open the dealer search. The show/hide advanced link does not reveal the address panel or the file controls. The file button does not let the user pick an Excel (.xls) file and read it for validation. Users cannot run a fulfilment import from this screen at all, so each control needs to do its job.

The class already has its property accessors. It probably also has the working routines: setDefualtControls, ClearControl, ReadExcelFile, and the SaleDealer property that the dealer search sets. What it lacks is anything wired to the form's events. No handler has a Handles clause for the load, for btnNew, btnClose, btnDealer, lnklblDealer, lnkShowHide or btnFile, so clicks fall through. I will put the handlers in a second Partial Public Class frmFulfilmentSales block in the same file. Each handler stays thin and delegates to the existing routines, and I leave those routines alone.

The dealer button and the dealer link share one handler. It opens frmDealerSearch modally inside a Using block, centred on this form, with SalestarOwner set to Me so the search can write the chosen dealer back. The load handler wraps setDefualtControls in a Try and reports a failure in a critical MsgBox rather than letting the form crash. The file button offers only *.xls. If the user cancels, it exits before touching sXlsFilepath or calling ReadExcelFile. Otherwise it stores the path, shows it in txtFilePath, and reads the file after the dialog is disposed.

The advanced toggle decides its state from lnkShowHide.Tag. This is fragile. If Tag starts as Nothing or anything other than "Show Advanced >>", the first click hides the controls instead of showing them. I need to check that the designer or setDefualtControls seeds that Tag value. The link text goes through TranslateText, so the Tag keeps the untranslated key. Tests should pin down several things. A cancelled file dialog must leave the path unchanged and read nothing. Two toggles should restore the original visibility and text. New should reset the screen, and picking a dealer should fill SaleDealer.